The UniversalNorm module still depends on the old NormMarkCtrl control library. The sub toolbar's active-condition panel, its linked sheet set, and the sheet entries are all bound to that library's types. We want the module to stop depending on NormMarkCtrl so it builds and runs without that library. These types should come from the project's current Cyroto control types instead. The toolbar must look and behave as it does now, and subclasses that use the protected panel_ActiveCondition field must keep working.

Right now the designer code for SubToolBar names NormMarkCtrl types by their full names in four places. It creates the SheetSet for the active-condition panel as NormMarkCtrl.SheetSet. It fills that set's Sheets with an empty NormMarkCtrl.SheetSetTager array. It declares and creates panel_ActiveCondition as NormMarkCtrl.CyrotoPanel. Because these are full names, dropping the NormMarkCtrl reference or a using directive elsewhere has no effect on this file. It keeps the dependency until the names themselves change.

I'm writing the three names without a namespace: SheetSet, SheetSetTager and CyrotoPanel. This matches the related edits in the module. There, Cyroto.Client.BizUI.CyrotoGroupBox and Cyroto.Bases.ClassBases.CyrotoPanel become plain names, and `using NormMarkCtrl;` is dropped. I could instead write the full name of the replacement namespace. But the module seems to be settling on picking these types through using directives, and plain names also survive the designer regenerating the file. The risk with plain names is ambiguity. CyrotoPanel appears to exist in more than one Cyroto namespace, so I still need to check the using directives of this class's other partial file. Exactly one CyrotoPanel, SheetSet and SheetSetTager must resolve. The replacement CyrotoPanel must also expose every property the designer sets: TableName, 位置, 停靠方式, 关联表单, 大小 and 字体. Otherwise the generated code won't compile.

panel_ActiveCondition is protected, so I have to check the forms that derive from SubToolBar. Any that name the old panel type, or assign a NormMarkCtrl SheetSet to it, need the same change. The check afterward is concrete. The project should build with no NormMarkCtrl reference. The designer should open SubToolBar. At runtime the panel should appear at (500, 8) with size 209×30, not docked, and with an empty sheet set.